Registering a Xerox embedded copier works, but nothing keeps track of how to reach the device again afterwards: its address, the Xerox server it was registered through, and its administrator password. Because of that, the device's configuration page cannot read the device's current settings. That page is also only compiled in when a build flag is set. It should always be available. Registering or re-registering a device should remember those three details, so the configuration page can later fetch the device's settings through its Xerox server without asking the administrator to enter them again.

In the create path, the controller registers the copier through the Xerox server. If the result is not a success it records the error; otherwise it calls `embeddedService.CreateEmbedded(embeddedCopier)`. In the register path for an existing device, it reads the serial number, sets `SerialNumber` and `Host` on the device, and calls `UpdateEmbedded`. Neither path keeps `XeroxServerIPOrHost` or `MFPAdminPassword` from the view model. The custom-configuration action is wrapped in `#if XEROX_OAUTH_REGISTRATION`, and so is the `EmbeddedDeviceCommon` view-model using that it needs. Without the flag, the page does not exist at all.

I want the configuration page to pull settings live from the device. That needs the host, the server and the password. The data layer can already hold a per-copier maker configuration (`GetConfiguration<T>`). `XeroxEmbeddedConfiguration` already has `MFPHostOrIP`, `IUMXeroxServer` and `MFPAdminPassword`. So I will save those through `embeddedService.UpdateConfiguration` rather than add new device columns. One private helper will do the saving for both paths.

I will call the helper only when `CreateEmbedded` or `UpdateEmbedded` reports success, so a failed save leaves no configuration behind. In the create path I rely on `embeddedCopier.DeviceId` being filled in by `CreateEmbedded`. That still needs a look, because a zero id would attach the configuration to nothing. I also need to check whether `UpdateConfiguration` replaces the whole stored configuration or merges it. If it replaces it, any other Xerox settings stored there would be lost on re-registration. The `#if`/`#endif` pairs around the configuration actions and the using go away. The code inside them then has to compile against the current models, which is why the copier model gains `OrganizationTreeUnitID` and `MachineType` elsewhere.

A test should cover three cases. After a successful create, the stored configuration for the new device id holds exactly the submitted host, server and password. A failed create or a failed registration stores nothing. Re-registering an existing device overwrites the stored values with the new ones. The configuration action should also be reachable in a normal build.